Importing door parameters from a text file does nothing today. Whatever rows the file holds, none of the door settings (force password, super password, close-and-lock, sensor type, verify type, valid time zone, the multi-card and first-card options, and so on) are copied onto the model. Users expect an exported or hand-edited parameter file to load back and fill those fields. Rows should be accepted whether name and value are separated by a tab or a comma, and a name should match whatever its capitalisation and wherever it sits in the row's first field, including at the very start.

The loop skips the first line of textList and splits each later row on tabs only. It then tests the first field against a chain of names such as "DoorForcePassWord", "DoorCloseAndLock" and "DoorVerifyType". Each test lowers the field with ToLower() but searches for a mixed-case needle, so IndexOf can never find it. The comment above the chain even admits that only a lower-case fragment could match. On top of that, every test asks for IndexOf(...) > 0, so a key at position 0 of the field is rejected too. A row that simply reads "DoorSensorType" followed by a value is the normal case, and it fails both ways. The result is that no branch ever runs and the model keeps its old values.

I am going to lower every needle to match the lowered field, for example "doorforcepassword" and "doorsupperpassword", and change the comparisons to >= 0 so a match at the start counts. I considered dropping ToLower() and passing StringComparison.OrdinalIgnoreCase to IndexOf instead, which is arguably cleaner. But the rest of the chain is built around lowering the field, so lowering the needles is the smallest change that fixes every branch consistently. The confusing comment goes away, since the code will now say what it means. I am leaving the DoorCancelKeepOpenDay branch alone, but its condition still needs a look to confirm it follows the same lower-case, >= 0 form.

The separator is the second problem. These files are probably written or edited as comma-separated text as well as tab-separated, so I will split on both '\t' and ','. The row comment will change to describe Name,Value. The catch is that a value containing a comma gets cut up, and textStr[1] would hold only the part before the first comma. The integer settings do not care, but the two password fields could in principle contain a comma. I also need to check that the existing guard on textStr still rejects rows that split into something other than a usable name and a non-empty value.

I also need to check the order of the substring tests, because the first match wins. The needles do not overlap in a harmful way. "doormulticardintertime" does not contain "doorintertime", and "doormulticardopendoor" does not contain "doorfirstcardopendoor". Trailing carriage returns from Windows line endings are probably harmless for int.Parse, which allows trailing white space. The password strings would keep such a character, though, so it is worth confirming how textList is produced. A non-numeric value in an integer field will still throw from int.Parse, and I am not changing that here.

The related changes in other files look unrelated to parsing, a field name fix in the OleDb layer and a null check in the transaction helper. This file needs nothing further from them. The export side that writes these parameter files probably deserves a look to confirm which separator it emits.

A test should feed a small parameter file with a header line and then rows using tabs, rows using commas, and keys in mixed and lower case starting at column 0. It should assert that every Door* property on the model takes the given value. It should also confirm that the header line is ignored and that a string value such as DoorForcePassWord comes through exactly.